Layout-graph helper code still reaches into edge internals to clear bends. It calls edge.EdgeData.BendList.Clear() directly before resetting an edge's path from a point array. Algorithms that need a node's margins must also look the margin data up by hand, and remember to fall back to no margins when none are registered. This should go through the edge's own API, and margins should be easy to read with a sensible empty default. That keeps call sites short and consistent while the data-access layer is reworked.

The two path-setting helpers each check that at least two points are given. They then clear bends by calling edge.EdgeData.BendList.Clear() and set the source and target port locations from the first and last point. Interior points come from the loop over the rest. Reaching through EdgeData into the bend list ties these helpers to the edge's internal storage. The other files in this rework move to uniform accessors such as GetItemMapper and LoadData. I'll call edge.ClearBends() instead. I assume it empties the same list, but I should confirm that it behaves the same way, and that it does not also reset port locations in a way the following assignments would depend on.

I'm also adding an internal GetMargins extension next to IsFlat. It reads LayoutKeys.NodeMarginDataKey via graph.Context.GetItemData and uses null-propagation. If the key is not registered, or the node has no entry, it returns InsetsD.Empty. I could have made callers handle null, but an empty inset is the natural neutral value. A test should check a graph with no margin data, a node without an entry, and a node with explicit margins. It should also check that setting a path with several points leaves exactly the interior bends and no stale ones.